Many of our page and popup classes hold a placeholder file handle that wraps a zero pointer and claims ownership of it. Disposing or finalizing these views should never try to close an OS handle the app never opened.

Each of these view classes (MainLobby, TableExitPopup, TourneyInfo, CSTGameTableSlideUpPanel, the profile and home pages, and others) creates a SafeFileHandle over IntPtr.Zero with ownsHandle set to true, then disposes it from its own Dispose pattern. Because the handle claims ownership, disposal or the finalizer can hand that zero value to the runtime's release logic. Whether that closes anything depends on how the platform decides a handle is invalid. On a Unix-like runtime, zero is probably a valid descriptor (stdin), so I don't want to rely on that check. Nothing real is ever wrapped here, so the handle should not own what it holds.

I'll pass false for ownsHandle everywhere the pattern appears, not just here. That keeps each class's Dispose and finalizer flow unchanged while making release a no-op. Removing the handle outright would mean reworking every Dispose(bool) that touches it, which is more churn for no gain. One lobby class has a comment saying the handle "owns" the zero pointer, and it needs rewording. A test should dispose a view twice and let its finalizer run, and confirm nothing throws and descriptor 0 is untouched.